The form's startup setup never runs, because the load handler is not wired to the form's Load event. The MATERIAL file is therefore not loaded on startup, and the FFT analysis range starts at zero. On startup the form should load the material data once and begin with a usable FFT data range.

At present, Form1_Load has no Handles clause, so nothing calls it when the form opens. As a result, fields that default to zero or False keep those values. bStartUpFlg is meant to allow the MATERIAL file to be loaded once at startup, but it starts False. FFTrange, the number of data points used for analysis, starts at 0. I will hook Form1_Load to MyBase.Load so the startup path runs. I will also give bStartUpFlg an initial True and FFTrange an initial 4 in their declarations, so they hold sensible values before any handler runs, rather than relying on assignments that may never happen.

Some things still need a look. Does the code that consumes bStartUpFlg clear it after the first load, so the MATERIAL file is not reloaded? And does anything in Form1_Load overwrite FFTrange? A test should confirm that Form1_Load runs exactly once when the form opens, that the material data is loaded once, and that an FFT run before any user change uses a range of 4.